The local variable that holds the single-pulse results in the row-update code is named `results2`. The name says nothing about what it holds and is easy to confuse with `results`. It should get a descriptive name so the table-filling logic reads clearly, with no change in behaviour.

In the region that updates rows with the latest results, `results.SinglePulseResultsArray` is stored in an `ISinglePulseResultCollection` called `results2`. Further down, inside the column loop, it is used to call `GetResult(colInfo.ResultType, pulse)` for each visible column that has column info and a width greater than zero. The name `results2` suggests a second copy of `results` rather than the per-pulse collection taken from it. Anyone reading the lookup has to scroll back to find out what it is. Renaming it to `singlePulseResults`, to match the property it comes from, fixes that.

This is a pure rename of a local variable. Its scope is this method, so the declaration and every use inside the method change together. I still need to search the method to make sure no other reference to `results2` remains. I am not touching the loop logic, the width check, or the fallback to plain `ToString` when there is no Graphics object. Behaviour stays identical, so no new test is needed. A successful build plus the existing table-population behaviour is enough to confirm it.